When the time-slot popup closes, whoever opened it has no way to tell whether the user actually picked a slot or simply dismissed it. The Completed event fires with no sender and null arguments, so callers have to go back to the basket to guess the outcome. Callers should be able to learn from the popup itself which slot was chosen, if any, once it closes, so the booking flow can continue or stop correctly.

Right now TimeSlotsPopUp raises Completed from OnDisappearing with null for both sender and args. It does the same whether a slot was tapped or the popup was dismissed. The three places that build a SelectedTimeSlot call ViewModel.Base.Basket.SetAppointmentDate and then PopAllAsync, but nothing records the choice on the popup. I'll add a Selected property with a private setter. It stays null until one of those three tap paths sets it, just before the basket update and the pop. That way Selected already holds the choice when OnDisappearing fires. Completed will pass this and EventArgs.Empty, so a handler can cast the sender and read Selected. A null there means the user cancelled.

I'm choosing this over a new event carrying the slot because Completed already exists and fires on every way out, including background dismissal. A separate event would leave the cancel case with no signal. While I'm here, I'll turn the inline lambdas for Calendar.Selected and ViewModel.TimeSlotChanged into named handlers, CalendarInScopeChanged and TimeslotChanged, which makes them easier to follow. Those methods still need to be written: one sets loading and awaits CalendarDateChanged, the other calls DisplayContent. Existing subscribers to Completed probably ignore the sender, but they need a check. A test should open the popup, tap a slot and assert that Selected matches what went to the basket. Dismissing without a tap should leave Selected null.